On a brand-new install the game never shows the first-run screen. It goes straight to the menu as if a profile already existed. A player starting with no saved profile should see the first-run screen once. Closing it should return them to a working main menu. Later starts that find a saved profile should skip it.

Right now GameContent's Awake calls ProfileManager.Load() and ignores the result, so nothing tells a first launch from a returning one. Start checks the APK, then calls LevelLoaded, and no path ever shows the first-run screen. Load is the natural place to learn whether a save existed. It probably needs to return true when it finds a profile, which I still need to confirm. I'll store the negation in a field during Awake. I'll show the screen in Start, after LevelLoaded has set up the level's GUI, so it sits on top of the menu and isn't replaced by it. Showing it in Awake risks GuiManager not being ready.

Closing the screen currently only hides it, which could leave the underlying screen not shown. So Close should also re-show GuiManager.CurrentScreen. TestGame.Start should then close the first-run screen through its button and report whether it appeared. A test should pin down three things. The first start shows the screen. After closing it, MainMenuUI(Clone) exists and clicking Campaign reaches CampaignScreen. A second start that keeps the save does not show the screen.